The view model code calls its business-logic helper through fields whose names are unclear strings such as txVn5w2N9v and SQohgGMpIH. Nothing in the name says what the object is. Different view models use different names for the same kind of helper. This makes the adjustment, verification and import-freight code hard to read, search and review. I want every view model to refer to this helper by one clear, consistent name. Behaviour must not change at all: the same queries, batch updates, serial numbers and amount calculations, in the same order.

In this view model, every database and business operation goes through the field txVn5w2N9v. That covers fetching the exchange-rate table with SelectHlCodeData, batch-updating the adjustment rows with ExecuteNonQueryDataList, and loading the declaration data with SelectAllBgdData. It also covers reading the already-verified records with SelectHxbgdData, getting the starting serial with GetMaxSb_no, advancing it per record with Calculation_sbno, and finally writing the export and import insert lists. The logic is fine. The problem is that the field name tells the reader nothing, and a sibling view model calls its equivalent helper SQohgGMpIH. A reader cannot tell at a glance whether these are the same service or why they differ.

I'm going to rename the field to _bizLogic and use that one name everywhere the helper is used. That includes the code that builds the amount columns with GetAmt, the import freight, insurance and miscellaneous-fee conversion that calls GetHlFromHlCode and Sel_DataSet, and the startup code that calls InsertjxHead, GetCount, InsertCkbh, UpdateScStatus, HandleBgd and IsBgdHandle. The underscore prefix matches the usual convention for a private field, and "bizLogic" says what the object is for.

One alternative would be a property or a local alias in each method. That would leave the unclear field in place and add a second name for the same thing, which defeats the purpose. Another would be to rename only the call sites in this file. But the field is probably declared once and shared across the partial pieces of the view model, so the declaration and every reference in the other files must move together or the build breaks. I also need to check where each field is declared and initialised, and whether anything such as reflection, bindings or designer files refers to the old names by string. A compiler rename won't catch those.

Semantics must stay exactly the same. maxSb_no is still obtained once before the export loop. It is still advanced with Calculation_sbno before each export record and then each import record, so import numbers still continue from the last export number within a run. A null DataSet from SelectHxbgdData still leaves the verified list empty. The two batch writes still get their two summary messages inserted at positions 0 and 1 before ExecuteNonQueryDataList runs. The GetAmt calls still pass "2502" and "2501", and the import cj_Amt is still filled before the later comparisons use it. The change is purely a name change, with no change to arguments or order.

A few odd-looking things stay as they are. DateTime.Min() and DateTime.Max() are called as methods, and some queries use empty column keys such as Rows[0][""]. They are outside this rename, and I won't touch them here so the change stays reviewable as a pure rename.

For verification, a clean build is the main check, because any missed reference fails to compile. Beyond that, a test should pin down that a verification run with mixed export and import lines produces the same serial sequence as before. It should also check the same insert SQL text, including the exchange-rate-converted amounts, and the same counts returned from the two batch executions. The injected helper should be a stub, so the test confirms each call reaches that one object.